The bitmap cache keeps two lookups: one keyed by symbol and one keyed by a composed string ID. Clearing the cache recycles the bitmaps and empties only the symbol-keyed lookup. The string-keyed lookup keeps pointing at recycled bitmaps, so a later lookup by name can return a dead bitmap. Clearing should leave both lookups empty.

Right now Clear() walks m_dictSymbol2Bmp.Values, recycles every bitmap that is non-null and not already recycled, then empties m_dictSymbol2Bmp. m_dictString2Bmp is described as a second view of the same bitmaps, and it is never touched. So after a clear, name-based lookups still find entries whose bitmaps are recycled. Code that draws them would probably fail. At best it would keep stale objects alive. I will empty m_dictString2Bmp in the same try block, right after the symbol dictionary. I will also update the field comment and the in-method comment so they no longer describe the leak.

I am not recycling through the string dictionary as well. If it only holds the same bitmaps, recycling them once is enough. The IsRecycled check would skip duplicates anyway. If some string-keyed bitmap exists that the symbol dictionary lacks, it would be dropped but not recycled. That is worth checking where m_dictString2Bmp is filled. A test should add an entry under both keys, call Clear(), and assert that both dictionaries are empty and the bitmap is recycled. A second test should confirm that calling Clear() on already-empty caches does nothing harmful.